When the user picks File > Log Out, the app closes every pane in every panel group, including fixed panels such as the custom edits list. Log Out and quitting should close only the open edit panes. The other panels should stay in place, and a Cancel should still keep the user signed in.

The logout handler first calls ResetAppBeforeLogout and then _mainWindowViewModel.CloseAllPanes with the ClosePanels kind. CloseAllPanes takes every panel from every group in _panelGroups and passes the whole list to TryToCloseAllUserClosableTabs. That sweeps in the fixed panels, such as CustomEditsPanel in TopLeftBottomPanelGroup, as well as the edit panes. Quitting goes through GetClosingTask and has the same reach. I want only the edit panes closed, so I filter the collected panels with OfType<DynamicPaneViewModel>. I'm taking that type to be what marks an edit pane here, but I still need to check that nothing else closable is a DynamicPaneViewModel.

The method name and doc comment should then say "edit panes", so I rename it to CloseEditPanes on IMainWindowViewModel and MainWindowViewModel. I update the logout caller, GetClosingTask and the comments to match. The existing log-out test already covers Cancel: it checks that the user stays signed in and the pane stays. I'll add an assertion that CustomEditsPanel is still in TopLeftBottomPanelGroup after that Cancel.